When the supplement's properties are loaded, its list of queries is torn down and rebuilt even though the collection built over Properties already wraps each child as a Query. Loading should just expose one Query per stored child entry, with no extra rebuild and without changing the stored properties.

Right now onPropertiesSet creates a PropertiedCollection<Query> over Properties. It then copies the children out with Cast<PropertyCollection>().ToList(), clears _queries, and re-adds a new Query for each copied item. PropertiedCollection already wraps every child property collection as a Query, so this loop does the same work twice. Because _queries sits on top of Properties, Clear and Add probably also write into the underlying property storage. That would make deserialization modify the data it is reading, and the copy into a list is probably only there because of that.

I'll keep only the construction over Properties, drop the loop, and remove the System.Linq import that only the Cast and ToList calls use. I'll also update the summary comment so it describes the new behaviour. A test should set Properties with several child collections and check three things: _queries has exactly one Query per child, in the same order, and Properties is unchanged afterwards. An empty Properties should produce an empty list.